The datum list in the point converter still uses the old internal names PatchJgd and PatchJgdB for the JGD2011 and JGD2000 entries. The rest of the engine is moving to names that say which datum is meant, and engine tests now need to call the point conversion with those names. The conversion code should use the same datum names as everything else, so that the engine builds and the tests can pass JGD2011 as the input datum. The user-facing labels, the geoid model choice and the conversion results must not change.

Today the point converter refers to JGD2011 as Datum.PatchJgd and to JGD2000 as Datum.PatchJgdB. These names appear in four places. One is the option list, which shows them under the labels "JGD2011" and "JGD2000". Another is UsesGeoid2011, which groups them with Tokyo as the datums that use the 2011 geoid. The other two are the two switch expressions that send each datum to CoordinateConverter, one going to WGS84 and one coming from it. The names give no hint of which datum is meant, so a reader has to work it out from the labels or from the converter calls.

Other parts of the engine are moving to datum names that say what they are. QuakeLookup's stage function now uses Jgd2000 and Jgd2024. The transformer matches Datum.Jgd2011 to JGD2011ToWGS84. The new engine tests call PointConverter.ConvertAll(Datum.Jgd2011, …) and read rows by Datum.Jgd2000, Datum.Jgd2024D and so on. This file probably shares that enum, so the old member names no longer exist and the converter has to use Jgd2011 and Jgd2000. I am only renaming. The labels stay "JGD2011" and "JGD2000". UsesGeoid2011 still covers the same three datums. Each switch arm still calls the same CoordinateConverter method, with JGD2011ToWGS84 and WGS84ToJGD2011 for Jgd2011, and the JGD2000 pair for Jgd2000.

Another option would be to keep the old names as aliases. I don't want that, because two names for one datum would make the pattern matches and the test lookups harder to follow. The callers that matter are being renamed along with this file anyway.

The second part of the work is the Tokyo height recompute in ConvertAll. It calls WGS84ToJGD2000, checks that the returned height and geoid height are usable, converts the GRS80 ellipsoid height to Bessel, and then derives the output geoid height from that. The result of WGS84ToJGD2000 now exposes its heights as Height and GeoidHeight instead of H and Gh, so the IsHeight check, the sum passed to Grs80ToBessel and the subtraction all need the new names. The logic stays the same. If either value is not a usable height, the values from WGS84ToTokyo are still kept. The wgs value in that block is a different result, and it keeps H and Gh as they are now. I need to rename only the fields on viaTokyo and leave the others alone.

Edge cases are few, since the behaviour should be identical. If I miss one switch arm, the switch falls through to ArgumentOutOfRangeException for that datum. I also want to confirm that the SemiDyna-gated entries and Jgd2024BD still appear in the same order in the option list. Any other code that still names PatchJgd or PatchJgdB, such as saved settings or UI bindings that store the enum by name, still needs a look. If a setting is saved by its enum name, the rename could change how that saved value is read back.

Tests should show that nothing moved. Converting Tokyo Station from Datum.Jgd2011 should still give the Tokyo datum shifted by about −11.6″ in latitude and +11.6″ in longitude. It should also give the expected plane coordinates in zone 9. Converting the Tokyo, Jgd2024, Wgs84, Jgd2000 and Jgd2024D rows back to Jgd2011 should return the starting point to eight decimals. With Jgd2011 as the input, the Jgd2024 geoid height should differ from the Jgd2011 one by the sample's 0.04. This confirms that UsesGeoid2011 still picks the 2011 model for the renamed datums. For a point outside the sample meshes, the Tokyo height should stay null.